Several internal members in the SSH server and key code have meaningless names: the session's yyjkg, SshPublicKey.ffbxj and empqg, and the SshPrivateKey helpers. Callers and tests are hard to read and review. Give them descriptive names without changing any behaviour.

In this file two spots use unreadable names. The signature getter passes a non-null m_authData.Signature to SshPublicKey.ffbxj and throws away the OID it returns. The certificate setup casts session.yyjkg to dalvino.luaeo and takes fayeb when the cast works. The comments only echo those names. I'm renaming ffbxj to ParseSignature and yyjkg to Connection, since that describes what each one is. Anything wider, like touching luaeo or fayeb or adding wrappers, would grow a pure rename into something riskier, so I'm leaving those alone.

Each rename has to reach every caller. That includes the other server file with the same luaeo cast, SshPublicKey's own empqg→VerifySignature, SshPrivateKey's wtbyi, pwfnx and blqid, and the tests that call them. Since the members are internal, whatever test project already uses them still needs its access checked. The behaviour stays the same. The existing sign-and-verify and key-exchange tests should pass unchanged apart from the renamed calls, and that is the check that matters.